Several date-handling spots use vague or misleading local names. One example is `todaysDates` for a single HTTP date header value. Others are `current`, `ts` and `timezoneInfo` for values that are not what those names suggest. The names should say what each value holds, so the time-zone logic is easier to follow and review, with no change in behaviour.

The network-time helper fetches a response, reads its "date" header into `todaysDates`, and parses it with `ParseExact` using the RFC-style pattern and `AssumeUniversal`. The name suggests a plural or a computed "today", but it is just the raw header string. I am renaming it to `dateHeader` and leaving the format string, culture and styles alone. The comment about `AssumeUniversal` yielding local time stays accurate either way.

The same cleanup covers the related code. In the usage tracker, `current` becomes `lastRunTime`. In the "time ago" formatter, `changeDateTime`, `timezoneInfo` and `ts` become `utcDetectedTime`, `localDetectedTime` and `elapsed`, and the comments that cite `ts` need updating to match. I am not fixing anything here, such as the day-and-hours branch reached only by future dates or the local-time return. This is a pure rename, so existing tests should pass unchanged. A test that parses a fixed header string and checks the resulting instant would pin the parse down.